The GUI has no way to turn a folder of footage into a timeline. Users should be able to pick a folder and get a new timeline that lays its media files end to end and links each picture clip with its sound. Importing a folder with no media should fail with the server's reason shown to the user, not fail silently.

The server takes a folder path at an import endpoint and answers with the new timeline. So the client needs a call that sends the directory and reads the body back as a TimelineDto. At the moment ApiClient's only POST is ApplyOpsAsync, which inlines PostAsJsonAsync, wraps it in Check and throws the response away. Import needs that same post-and-check, and it also needs the response so it can read the JSON. I'll pull the post into a private helper that returns the checked HttpResponseMessage. ApplyOpsAsync becomes a plain Task pass-through to it, and the import call reads the timeline from the content using the shared Json options. I'm not copying the inline pattern again.

The error path depends on Check. A test wants an HttpRequestException whose message is exactly "no media in folder: <dir>", so Check probably has to surface the server's error text. I need to look at how Check builds its message. MainWindow gets an OnImport handler. It opens a folder dialog, reloads the workspace, switches to the new timeline and fits the view, and sends failures through ReportOpsError. Tests should pin down several things: that the tracks come out as video then audio, that the video clip and the first audio clip link to each other, that a standalone wav has no link, that the clips sit end to end with durations near the source lengths, and that the new timeline appears in the workspace.